Config lookups are keyed by several overlapping id schemes (kConfigDataType constants, BaseConfigDataId, ConfigDataDefine, CSV_ID casts), so the same table goes by different names in different places. Every getData call, including the GB score and rank details here, should use the one shared set of type ids, so lookups stay consistent and easy to find.

In this view, setScoreDetails and setRankDetails fetch their rows with kConfigDataType.kCT_GBScore and kConfigDataType.kCT_GBRank. Elsewhere the same CDMC.getData call is passed BaseConfigDataId, ConfigDataDefine or cast CSV_ID values. With several enumerations in play, it is easy to key a lookup with the wrong one. I am moving every call site to ConfigDataType, with GB_SCORE and GB_RANK here. A compatibility alias would only keep two names alive, which is why I am not adding one. ConfigDataType.GB_SCORE and GB_RANK probably need to resolve to the same table ids as the old constants. That still needs a check, because a mismatch would quietly return the wrong row.

Nothing else changes. There is still no null check on cfg, so an unknown id throws, as the comment says. The 99999 open-ended bound and the single-rank case for equal m_key and m_value are untouched. Once no callers remain, the old kConfigDataType entries can go. A test should confirm that known score and rank ids return the same rows as before.